The native GIS environment handle wrapper still imports eight RalteTec.GeoDataBase sub-namespaces and calls Module1.delete by its fully qualified RalteTec.GeoDataBase path. It should refer to the interop helper the same way as the other handle wrappers now do, so the interop layer builds and reads consistently.

Today NativeGisEnvHandle pulls in GEODATABASE, INDEXDATA, FEATDATA, ATTDATA, GRIDDATA, TQUERY, SMLDATA and RASDATA, yet the only interop call I can find here is Module1.delete. It appears twice: in the dispose path, guarded by _bFree and a null check, and in the pointer-replacement branch. Both call sites spell out RalteTec.GeoDataBase.Module1. The sibling wrappers are getting the same treatment: NativeConfigOptionHandle, NativeTnsInfoHandle, NativeSqlSvrInfoHandle and NativeCallbackHandle drop these usings and call plain Module1. So Module1 is probably meant to resolve without the namespace prefix now. I'll confirm where it is declared before relying on that.

I'm dropping the unused usings and shortening both calls to Module1.delete without touching any logic. The ownership check in dispose and the replacement branch behave exactly as before. If any CTNSInfo-style native type here turns out to have come from one of the dropped namespaces, the build will tell me. GISENV is the one to check. A test should show the handle still compiles, and that disposing an owning handle frees it once and nulls the pointer, so a second Dispose does nothing.